After a level starts, the level-progress check should run once a second, however many times the game has gone through its start phase. It probably runs more often when the phase is re-entered. That makes progress updates and the out-of-moves decision come too often.

The progress check in GameService computes the percent, stores it, dispatches event 1003 and then decides on the time-out. It is probably driven by a repeating schedule that each pass through the start phase sets up again, without the previous one being replaced. Then checks pile up. I want one steady once-a-second cadence, however the phase got to ON_RUN. I will still need to look at where that schedule is created. In the same area, isLevelSuccess should be read after SetCurLevelPercent, so a check right after the last ball sees the win.

The test sits in the existing start test, once ON_RUN is reached and the map can be clicked. It attaches a Counter to EventCode.UPDATE_LEVEL_PERCENT and waits five seconds. Then it asserts the count is between 4 and 6. The range allows for frame timing at the edges of the window but still catches doubled checks. The map assertions stay after it.